The scripted headquarters walkthrough places two items from the item bar and logs which tile holds what, but it never shows what the bar has left to offer. So nobody can see whether the bar's counts stay right while items are placed, picked up, moved or taken off the map, or after a restart. Those are the paths where the counts have been going wrong. The walkthrough should cover them and log what the bar offers at each step. It should also log the tip the versus screen shows before a fight, since a missing translation there currently goes unnoticed.

Today `Headquarters()` drags two entries from the item bar onto tiles, drops the second onto Tile5 (which already holds an item), and logs the tiles' contents and the area cost. After a restart it logs Tile5, Tile6 and the area difficulty. None of these logs say how many of each item the bar still offers. The counting fixes going in with this work are therefore invisible in the play log: `CurrentCount` now reads the inventory's used count, a picked-up item decrements it, a replaced item decrements it, and taking an item off the map saves the level. I want the walkthrough to exercise those paths and print the bar's state after each one.

I'll add a small helper, `Offered()`, that joins each shown `ItemSelector`'s micro item with `Inventory.GetRemainingItem` for its infos. Because `FindObjectsOfType` only returns active objects, an entry the bar has hidden drops out of the list. That matches "what the bar offers" better than reading counts from every entry. I use it after the drop onto Tile5 and after the restart, so the saved counts show up too.

For the new steps I take the first entry and drag it onto Tile0, Tile1 and so on. I stop when the entry deactivates or after Tile0 to Tile4, and record each tile used. Tile5 and Tile6 are never touched, so the earlier logs stay meaningful. If the entry hides, I also log whether a click on it via `UICamera.Click` is taken or refused. A hidden entry should refuse it. Then I press on Tile0 and drag to Tile4. This relies on a tile press now picking up its item, and that only works if the map does not pan under the finger. I log Tile0, Tile4 and the bar. Moving an item should leave the bar's count unchanged. Last, I drag every recorded tile to a screen point near the corner, (5, 5), off the map. The entry should reappear with its counts restored.

There are edge cases in the bookkeeping. After the move I overwrite `placed[0]` with 4, so the take-off loop empties Tile4 and not the now-empty Tile0. If the loop had filled all five tiles, Tile4 would already hold one. The move would then replace it, and 4 would appear twice in the list; the second drag from an empty tile should then do nothing. With the three soldiers the server starts a player with, the loop places three (tiles 0, 1 and 2), so this does not arise. Also, `placed[0]` needs at least one placement, which holds as long as the first entry starts out shown. The loop condition checks that, but an empty bar would make the indexer throw. I think accepting that is fine for a scripted walkthrough.

In `Fought`, I add a frame after the versus scene loads before reading `Find<VersusScene>().TipsLabel.text`. The tip is probably only picked on the scene's first update, so reading it immediately would likely give an empty label. Logging it surfaces an untranslated key. The builder's tips become real keys for this reason.

The functional assertions belong in the headquarters tests. All three soldiers placed should hide the entry and refuse a click. A move should leave the camera still, empty Tile0, put the soldier on Tile4 and keep the entry hidden. Taking one off should show the entry again with 1 remaining. Replacing a soldier with a mine should bring the soldiers back to 2. After a reload both should offer 2. The versus test should assert the tip is a translated sentence. This script just makes the same flow visible in the log.